The authentication service reports sign-in state in terms that no longer fit the app. A missing token shows up as "Unknown". An empty token shows up as an anonymous login. An expired refresh token shows up as permission denied. A confirmed user is "Connected". Screens that branch on this result cannot tell "never signed in", "session expired" and "something broke" apart.

The check should report:
- not registered when there is no usable token,
- an error when a token can't be read or refreshed,
- expired when the refresh token has lapsed,
- validated or not-email-validated for a signed-in user.

The service also has to keep building against the updated HTTP client and the Apple sign-in endpoint.

The user-check method maps several conditions onto the UserCheck result: an empty access token, an unreadable or empty decoded JWT, an expired token with a failed or empty refresh, and a decoded user. The mapping today uses Unknown, NotConnected, AnonymousLogin, PermissionDenied, Connected and NotMailValid. These are being replaced by NotRegistered, Error, Expired, Validated and NotEmailValited. The last name's spelling is unusual, but callers have to use it as it is.

The mapping I want is as follows:
- An absent token, a blank decoded payload, the TokenEmptyOrNull case, and a refresh that hands back an empty access token all become NotRegistered. In each of these there is no usable session, which is different from a broken one.
- TokenReadingError, and any refresh failure whose message is not TokenExpired, become Error.
- A refresh rejected with TokenExpired becomes Expired.
- A decoded user becomes Validated or NotEmailValited, depending on EmailConfirmed.

I'll update the comments so they name the new states.

The same pass has to absorb the HTTP client changes. The response's StatusCode is probably nullable now, and its Error is probably typed more broadly than ApiException. For the status code, I'd rather default to InternalServerError at this one construction site than make the wrapper's status nullable and push null checks onto every consumer. For the error, I'll use `as ApiException`. That quietly yields null for any other exception type, so I still need to check that the wrapper and its readers tolerate a null error alongside a failed status. Otherwise a transport failure could be reported with no detail at all.

The Apple mobile callback's parameter is now named redirect instead of isDev. I keep passing false. I still need to confirm in the Refit interface that false under the new name means what it did before.

Other code that switches on the old enum members, such as navigation, view models and tests, has to move to the new names. That is where a behavioural slip could hide, for example a caller that treated AnonymousLogin specially.

Tests should pin each branch to its outcome:
- a null or empty access token gives NotRegistered;
- TokenReadingError gives Error;
- TokenEmptyOrNull gives NotRegistered;
- an expired token whose refresh fails with TokenExpired gives Expired, and with any other message gives Error;
- a refresh that returns an empty string gives NotRegistered;
- a decoded token with email_verified true gives Validated;
- a decoded token with the claim missing or unparsable gives NotEmailValited.

A separate test should check that a response with no status code ends up as InternalServerError.